Several UI service classes store the results of their API client calls in local variables (dataResult, res) that they never read. Each of these Add, Update and Delete methods then just returns a new TResult. The unused locals produce compiler and analyzer warnings and make readers think the response is being checked. The services should stay as they are in behaviour, just without the dead locals.

In this parameter definition service, Add, Update and Delete each await a call on _inApiClient (ParameterDefinitionPostAsync, ParameterDefinitionPutAsync, ParameterDefinitionDeleteAsync). Each assigns the result to dataResult and then returns new TResult() without reading it. The same thing happens in the global and business parameter, login state, role, role permission, user definition and user services. There the local is called dataResult or res. I could pass the response through into the TResult, but that would change what callers get back, and it is not what I am after. The smallest fix is to keep the await as a bare statement.

Behaviour stays the same. The call is still awaited, so any exception from the client still propagates exactly as before. The return value is also unchanged. Other files probably follow the same pattern and need the same treatment, so I will search for the leftovers. No new test is needed beyond the existing service tests still passing and the unused-variable warnings disappearing from the build.